Starting background work through ThreadHelper fails on modern .NET, because delegate asynchronous invocation is not supported there. Work queued with a begin callback should run on a pool thread. Its end callback should then be delivered on the main thread through Update, so async helpers keep working on current runtimes.

Right now, when a model has a BeginCallBack, ThreadHelper calls BeginInvoke on it and passes ThreadFinishCallBack as the AsyncCallback, with the model as AsyncState. The result goes into model.CallBackResult. On .NET (Core and later), delegate BeginInvoke throws PlatformNotSupportedException, so no async work ever starts. I plan to start the delegate with Task.Factory.StartNew, passing the model as the state object, and chain ThreadFinishCallBack through ContinueWith. A Task implements IAsyncResult and its AsyncState is the model, so ThreadFinishCallBack can probably keep reading the model the same way. It still needs a look to make sure CallBackResult's type accepts a Task. It also needs a look for whether anything calls EndInvoke on CallBackResult, since that would break now.

The test should pin down three things. The work delegate runs on a thread other than the caller's. The end callback receives its end args ("done") once Update is pumped. IsOver reports true for that key afterwards. I poll Update in a bounded loop with short sleeps, so the test can't hang if the work never finishes.